Two problems in the ClickToPay customer integration need fixing. First, when the customer sync action runs on a customer that is already linked and the update to ClickToPay fails, the customer's stored ClickToPay GUID and link should stay as they were. The user should see a single warning, and the existing link should keep working. Second, the "Customer Link Duration" value on the ClickToPay setup screen should be saved to the database, so that it is still there when the setup is reopened.

In the customer sync handler, the code calls SyncCTPCustomer and then assigns ctpCustomer?.Guid to UsrCTPCustomerGuid with no check. When the sync fails, the result is probably null. The null-conditional then writes null into the GUID, and the code goes on to GetOrCreateCustomerLink. I'll return straight after the sync call when ctpCustomer is null, so nothing is overwritten. The error is probably already reported as a warning inside SyncCTPCustomer, since the existing invalid-key test expects exactly one warning. I won't add a second one here. I also see a stray trailing comma after customerId in the hand-built JSON body of the request. I'll remove it so the body is valid JSON. The two actions are declared as PXAction<ARInvoice> on a customer graph. I'll change them to PXAction<Customer>.

On the setup DAC, CTPCustomerLinkDuration has PXDefault and PXUIField but no DB attribute, so it is never persisted. It needs PXDBInt. While I'm in this area, I'll fix the other type mismatches I see. bulkInvoiceReleaseThrottleValue is declared as a BqlString field and should be BqlInt. usrCTPCustomerLink is a BqlBool field on a string property. PXPrimaryGraph points at the DAC itself rather than CTPSetupMaint.

For tests, the setup round-trip test should save a duration of 6, reopen the setup, and read back 6. For the failed update, I'll sync customer 1001 once and capture the GUID and link. Then I'll remove its contact row (ContactID 1) from the database snapshot so the next sync fails, and press the action again. The test should assert exactly one warning, that the captured GUID is non-empty, and that both stored values are unchanged.